Several Form3 tests repeat the same four-step setup word for word. Each opens the form with the two-axle 60Kg/LWR wagon, answers "No" to the factor question, types 0.6 and computes. The tests for the typed-factor path, for Reset and for Print all carry this copy. If the scenario changes, every copy has to be edited and they can drift apart. I want this computed scenario defined once and shared by those tests. Each test should keep checking exactly what it checks today.

The Form3 tests build their state through ShownForm and ClickAnswering. The same scenario appears three times. ShownForm is called with "Test wagon", "60Kg", "LWR", "100", "60", "16", "", "16", "250". Then btnSf is clicked answering "No", txtSF is set to "0.6", and btnCompute is clicked. ResetClearsAxlesAndResults and PrintMakesPdf use this exact sequence before their own assertions. The typed-factor block in the earlier test does too, except that it asserts the state of txtSF and cbo6 between answering "No" and typing the value.

I'll add a private shared helper that runs the whole sequence and returns the form, next to ShownForm. Each Using block will then start from that helper. I could make a smaller helper that stops after the "No" answer, which would keep the visibility check at its exact moment. But all three callers end up computing, and the point is one definition of the computed scenario. So I'll take the full helper and check whether the visibility assertion still holds after compute.

That ordering is the edge case to get right. Today the assertion on txtSF.Visible, not ReadOnly, and cbo6 not Visible runs before the text is typed and before Compute. After the change it runs after both. I expect compute does not hide txtSF, make it read-only or show cbo6, but I need to confirm that in Form3's compute handler before moving the assertion. If compute does touch those controls, that block has to keep its inline steps. The 15.776 assertion on txtstrH15 follows compute in both versions, so it is unaffected.

No production code changes. The helper needs a doc comment like the other helpers, describing the wagon, the "No" answer, the 0.6 factor and that it computes. The tests still pin down the same behaviour: Reset leaves one grid row and axle number "1", Print produces a PDF, and a typed factor of 0.6 gives the expected stress. Each returned form stays inside a Using block, so disposal is unchanged.